Sow status codes are being unified into a single set of named statuses across the business layer. This report still filters on the old status names, so its IN clause may not select the sows it should. It should use the unified in-pig, aborted and pregnancy-check-negative statuses.

Right now the report builds `statusString`, a comma-separated list of status codes, by casting `Enumerations.Status` members to short. It always includes `Wean`, adds `Abort` when `includeAborted` is set, and adds `PregCheckNeg` when `includePregCheckNeg` is set. The list then feeds an IN clause, so it only works if those numbers match what is stored in the database. Other code is moving to the unified `st`-prefixed members of `Enumerations.Status`: the pig event parser, the stock listing's CASE expression (which used to use `StatusCodeSow`) and the sow card's `stInPig` check. This report needs to follow the same naming, so I map to `stInPig`, `stAborted` and `stPregCheckNeg`. I could keep the old names as aliases instead, but that would leave two vocabularies for the same codes.

The always-present code becomes the in-pig (served) status. The existing comment still says "Wean always", so it probably needs a look to be sure it matches the intent. A test should check the generated list in every flag combination: one code when neither flag is set, and all three when both are set. The numbers must equal the short values of the unified members.